In AliPayIAPManager, the JNI code that calls PayTask.payV2 uses confusing local names. The class handle is called objectjPayTask and the method ID is called methodResult. Both names suggest the wrong kind of value. They should be renamed so the call is easy to follow, with no change in behaviour.

The method builds a com.alipay.sdk.app.PayTask from jo and takes its raw class with GetRawClass. It stores that in objectjPayTask, which reads like an object reference even though it holds a jclass. Then it looks up payV2 with the signature (Ljava/lang/String;Z)Ljava/util/Map; and stores the jmethodID in methodResult. That name suggests the returned Map, which the code actually throws away. Because of this, anyone checking whether the object and class handles are passed to the right JNI calls has to stop and work it out.

I am only renaming the two locals, to payTaskClass and payV2Method, and updating their single use each in GetMethodID and CallObjectMethod. The signature string, the arguments (the NewStringUTF data plus true) and the Debug.Log messages stay exactly the same. Both names are local, so nothing outside this method needs to change. There is no new behaviour for a test to cover. At most, a device run should confirm that payV2 is still invoked as before.